When a store purchase is verified and the payment server reports the transaction as still in process, the service waits for the polling delay and asks for its status again. The tries that a status answer is handled with appear to lag one request behind: the answer to a request is treated as having all the tries that existed before that request was made. The count should drop when a request is made, so the number of status requests follows the configured polling tries count. A transaction that never settles should then be left for the restore.

Two closures work together here. NewPaymentService_getStatus_33__Fun takes the answer to a status request and passes it to processTransactionStatus along with tries1[0], the tries value the request was made with. NewPaymentService_processTransactionStatus_33__Fun runs after the polling delay for a transaction still in process and calls getStatus again with tries minus one. So the count only drops on the re-ask. The answer to the current request is handled as if that request had not used a try. Whatever limit processTransactionStatus checks before polling again probably allows one more status request than the configured count. I still need to read that check to confirm the exact bound.

My fix moves the decrement to where the request is spent. getStatus's continuation passes tries1[0] minus one to processTransactionStatus, meaning the tries left after this request. The polling closure then passes tries to getStatus unchanged. I could instead change the comparison inside processTransactionStatus, but that check probably also serves the first handling. Keeping the rule "each request costs one try" in a single place is clearer. The two closures have to change together, or the count would drop twice per round, or not at all. Both doc comments need updating to describe the new meaning. tries1 is an array slot, so I only read it and do not write to it.

A test should run against a loopback payment server with getNpsPollingTriesCount set to 3 and a zero delay. A transaction the server eventually settles should still end in Success, with the chips and price taken from the settled answer and the total from the balance plus the chips. A transaction that stays in process should stop after the configured number of status requests and not go to success. That second case is where the counting of requests should be pinned down.